In the returning-user activity's daily task button, the local that decides whether a day's red dot lights up is called `flag`, which hides what it means. Give it a descriptive name so the red-dot logic reads plainly. Behaviour must not change.

For the selected day index, the button handler walks `MonoSingleton<UIUserBackActivityMgr>.Instance.taskResult.dailyTasks[index]`. It sets a bool to true at the first task whose `state == 1`, breaks out of the loop, and passes that bool to `m_redPoint_GameObject.SetActiveEx`. The name `flag` says nothing about that, so readers have to reverse-engineer it. I'll rename it `hasDoneTask` in all three spots: declaration, assignment and the `SetActiveEx` call. It reads as "some task is done and awaits action". I'm keeping the loop rather than swapping in a LINQ `Any`. That keeps the edit a pure rename with identical control flow, the early break included, and no new allocation or dependency.

Other files get the same treatment, e.g. `flag` becomes `canApplyHonor` around `CanApplyHonorDesignation()`, so this matches that style. Nothing else in this method touches the variable. A test only needs to confirm the red dot still appears exactly when a day has a task in state 1.